Several of the shared helpers behind the material, property, document-settings, project and open-documents tools misbehave. A material filter on a colour matches against unreadable text. A property request without a value blanks the property, and a standard set can only be named by its internal name. Units are accepted only by their full enum name, such as kMillimeterLengthUnits, and not by a plain word like "millimeter". A relative project path is not recognised as an already known project. Cached open-document lists stay stale after documents change. Each of these should just work as a caller would expect.

Most of these helpers reach the host's objects late-bound, through ObjectInfoUtil.GetMember and Interaction.CallByName, even where the typed API exposes the member directly. That applies to the asset fields, Property.PropId, Value and Expression, the UnitsOfMeasure units, DesignProjects and Asset.CopyTo. It hides type errors until run time. Worse, it turns values into text with a bare ToString, which depends on culture for numbers and gives a useless type name for a Color. I'll switch to typed access wherever the type is known. FindMaterials then takes Assets, and ApplyAppearanceToObject reads AppearanceAssets from PartDocument or AssemblyDocument. For other kinds of document it falls through to the active library and the host's AssetLibraries. Late binding stays only for the filter key, which names an arbitrary asset property, and for setting Appearance on obj, because features, bodies, faces and occurrences all take it but share no type.

For the filter text, a Color becomes "RGB(r,g,b)" so a regular expression can match it. Anything else goes through Convert.ToString with the invariant culture. Property values and parameter values in the sibling helper get the same invariant conversion, so numbers read the same on every machine.

HandleUpdatePropertiesRequest has several faults. When a property has no expression it writes item.Value ?? "", so a request that only names a property wipes it. It also matches by ID for any set, yet custom and instance properties are really identified by display name. A newly added property never gets its expression applied, because of the else-if. The new rule is this: an id lookup only for standard sets, falling back to display name otherwise. Adding a missing property is refused when it is standard or has no display name. The expression is set when given, else the value when given, else the property is left alone. _FindSet should also accept Name or DisplayName, since callers pass whatever they see. For an instance property on a non-assembly document, returning null is clearer than searching an empty array.

For units, the current code parses with Enum.Parse against the exact enum name and reports an exception message otherwise. Instead I'll resolve against UnitsTypeEnum names that end in the right kind, such as LengthUnits. A value matches if it equals the whole name or fits the pattern "k{value}{Kind}Units". An unknown word gets a clear warning. The keys in UpdatedSettings become camelCase (lengthUnits), and the stored value becomes the resolved enum name. Whatever reads those keys probably needs a look.

In FileName2Project, the comparison against FullFileName should use Path.GetFullPath, so that relative or differently formed paths find the existing project rather than calling AddExisting again. The null check on the manager is pointless, since its DesignProjects is used right after.

GetOpenDocumentsCache currently returns a list forever for a given key. I'll store it with a state string built from each open document's full file name, Dirty flag, visibility and whether it is active, and treat a mismatch as a miss. This is cheaper than listening for document events, and it is worthwhile as long as building the state is cheap.

Tests should pin down several cases. A colour filter should match "RGB(...)". A request with neither value nor expression should leave the property unchanged. A custom property carrying an ID should still be found by display name. A standard set should be found by display name. "millimeter" and "kMillimeterLengthUnits" should both set the length units, while a bad word should produce a warning. A relative project path should find an existing project. Finally, the cache should miss after a document becomes dirty or another becomes active.